IsOnRectangle gives the wrong answer for the corner of a simple unit square (points 0,0 0,1 1,1 1,0, queried at 0,0). It should consider only that corner's nearest outline neighbours, one along x and one along y, and report true.

In the perimeter range query, the code filters the perimeter and sorts it by absolute key distance from the point. It then computes `last` as `1 < sorted.Length - 1 ? sorted.Length - 1 : 1`, which is the larger of 1 and `sorted.Length - 1`. So `count` is the whole sorted array whenever it has more than two entries. Instead of the two nearest neighbours, every candidate ends up in the slice, and the check probably fails because farther vertices get mixed in. When `sorted` has fewer than two entries, `count` is forced to 2, which probably reads past the end of `sorted` if the loop indexes it directly.

I only swap the two arms of the conditional, so `last` becomes the smaller of 1 and `sorted.Length - 1`. That caps the slice at the two closest entries and shrinks it when fewer exist. An empty array gives a count of 0. The loop, the `HasNoBetweenVertex` predicate and the sorting stay as they are. I'll add a test asserting that IsOnRectangle returns true for the corner 0,0 of the unit square.